The cable-laying types (TrenchSegment, RoutePoint, TkSection, CableOccupancy, LayingCondition and the LayingKinds helper) currently hang off a CoreLabels container. Code that uses them has to go through that container, and files differ in how they refer to it: some use a bare `CoreLabels.` prefix, some a `using static`, and some the full name. These types belong to the cable-line domain and should be reached through the `Ixdavel.Core.Kl` namespace. The Acad command code needs to refer to them there so that it builds after the move and is consistent across files.

In this part of the partial `Commands` class, the small helper classes take `CoreLabels.TrenchSegment` in several places. `segmentFilter` has that type and so does `IsWanted`. In `GroupContext2`, both `trenchFilter` and `Matches` use it, and `IsInTrench` uses it in the class at line 292. `PieceDescriber.FormatPiece` calls `CoreLabels.LayingKinds.Title` to get the laying kind's title. Once these types live in `Ixdavel.Core.Kl` and no longer under `CoreLabels`, every one of those references stops resolving. The bare `CoreLabels.` prefix probably also depends on some using directive elsewhere in this file, and that needs checking.

I'm writing the fully qualified `Ixdavel.Core.Kl.` name at each use instead of adding a `using Ixdavel.Core.Kl;` at the top. Other files have a directive doing that, but this file has many other types in scope, and a short name like `TrenchSegment` or `LayingKinds` could collide with something local. Full names cost a little verbosity and remove any doubt about which type is meant. The logic does not change. `IsWanted` still checks `want.Contains(segment.Section)`. `Matches` and `IsInTrench` still compare `TrenchId` with `trenchId3` and `trenchId4`. The format string in `FormatPiece` keeps the same pieces in the same order.

The same rename has to be made in the other `Commands` partial files and in `EkScheme`. Any file with `using static Ixdavel.Core.CoreLabels` or `using Ixdavel.Core.CoreLabels` needs to switch to `using Ixdavel.Core.Kl`. After that I'll search the whole solution for any leftover `CoreLabels.` references to these types. A build is the main check. A small test could also confirm that `LayingKinds.Title` still returns the same text for a given kind, and that the segment filters still select the same segments by section and trench id.